A blank contracts box on the Buy confirm or the Close confirm should stop the order with the "Missing #contracts" warning. Today a cleared box does not reliably do that. The count is read under On Error Resume Next, so a failed read of an empty box is skipped silently, and the order can go out with whatever count it already held. The price boxes are read the same way. Clearing the box must never send an order. The live option-job tests should prove this for a Buy send and for a Dump from the Close confirm.

In frmBuyConfirm, OrderIsValid runs under On Error Resume Next and sets MyOrder.Contracts = CInt(txtContracts.Text). frmCloseConfirm does the same with a plain assignment from txtContracts.Text, and it reads txtPrice and txtPriceDump the same way. The comment before the check says that counts below 1, including a blank box, block the send. But converting an empty string to an Integer raises an error. The error is swallowed, so the assignment never happens, and MyOrder.Contracts keeps its earlier value. If that value is 1 or more, the "< 1" check passes and the order goes through, which is exactly what the comment says cannot happen.

The fix I want is to parse through Val before converting, for example CInt(Val(txtContracts.Text)). Val of an empty string is 0, so the existing "< 1" test catches it and posts "Missing #contracts". I could add an explicit emptiness check in front of each conversion, but that handles only one bad input and leaves every other unparsable string at the mercy of the error handler. Val always returns a number, so the validation that follows sees what the user actually typed. I'll give the price reads in both forms the same treatment, so an empty price reads as 0 and meets the existing price check instead of silently keeping an old price. One thing to keep in mind: Val is lenient and reads leading digits, so "3x" becomes 3. That seems acceptable for a numeric entry box.

For the tests, SendBuy currently takes an optional Price where "" means "use what the form filled in". For contracts I need to tell "leave it alone" apart from "make it blank", so the new optional parameter should default to Nothing. Only when it is not Nothing does it overwrite txtContracts before cmdSend is clicked, and that lets Contracts:="" mean a deliberately cleared box. The rest of SendBuy (waiting for a quote, waiting for a filled-in price, then clicking send) stays the same for existing callers.

In BuyConfirmOrderComesBackInOpenOrdersAndPositions, before the real buy, I'll send once with a blank box. The test should assert that lblWarning reads "Missing #contracts" and that the form is still visible, meaning nothing was sent and the form did not close itself. Then it closes that form and carries on with the normal send and the fill checks. The blank attempt comes first so that, if it did leak an order, the later fill and position assertions would probably be disturbed too.

In CloseConfirmDumpSellsTheHeldContracts, the form already shows the held count and a dump price. I'll save the held count, clear txtContracts, click cmdDump, and assert the same warning. Then I'll restore the saved count and click Dump again, so the existing check that the position goes to zero still proves a valid Dump works after a rejected one. The zero-contracts warning check at the end stays as it is. The Close confirm comment notes that the contracts check also runs in ALL mode, where the box is hidden. The Val change keeps that check meaningful there too, though these tests don't cover that mode.

What the tests must pin down is the user-visible contract: a blank count on either form produces "Missing #contracts" and does not send, while a proper count still goes through. I'll update both summary comments so they mention the blank-box case. These are live feed tests, so the rejection has to be asserted before the real order. Otherwise a regression would show up as a stray filled order rather than a clear failure.